In SceneGuiFB, the confirm button's enabled state is toggled through a small private helper whose if/else only assigns true or false to confirmBT.enabled. That adds indirection for no benefit and makes the feedback popup's open, close and reset paths harder to read. The button should keep behaving exactly as it does now, with the control flow made direct.

Today SceneGuiFB routes every change to the confirm button through a private SetButtonEnable(bool), which branches on the argument and sets confirmBT.enabled to true or false. It is called from three places: the initial reset, where the button starts disabled; the callback at 0.3f in the opening sequence, which enables it once the slide-in ends; and the callback at 0f in ClosePopup, which disables it as the fade-out begins. The helper just restates a boolean assignment, so the cleanest fix is to assign confirmBT.enabled directly at those three sites and delete the method. I considered shrinking the helper to a single line, but a private wrapper around one property assignment still hides what happens without adding anything. Keeping it would only be worth it if more state were meant to change with the button, for example interactable or a CanvasGroup, and nothing in this class does that.

Behaviour should not change: each site sets the same value at the same point in the DOTween sequence, and the "feedbackPopup" id and kill logic stay as they are. Since the method is private, no other code can call it, though I will probably still search the project in case something reaches it by name, such as SendMessage. A test, or a manual check in play mode, should confirm that the button is disabled after reset, enabled only after the 0.3s open completes, and disabled right away when ClosePopup starts.